Six monster lock affixes (magic bottle, exit guard, skill, MP restore, HP restore and magic bottle restore locks) each carry an identical copy of the same holder-counting logic: owner registration, resume/suspend counting, release on death, and level clearing. Any fix to that logic has to be made six times and can drift. I want them to share one implementation. Each lock must keep its own count and its own effect on the game, and behaviour must not change.

Today MagicBottleLockAffix and its five siblings each derive from EventAffixBase and declare their own static refCount. Each one sets isClearByLevel in its constructor. SetOwner adds the affix to the owner's diedAffixList and then calls Resume. Resume and Suspend toggle isUsed and call Flush with refCount + 1 or Mathf.Max(0, refCount - 1). UnInit suspends and then unlists the affix. The only thing that differs is what Flush does: here it sets MagicBltUI.isEnable from refCount, the exit guard sets Portal.isEnable, and the skill lock refreshes SkillUI.

I'll move the shared body into a generic abstract base parameterised on the derived class. A plain non-generic base would give all six locks one static refCount, so a live skill-lock holder would keep the exit shut. A generic base gives each closed type its own static, so the counts stay separate. Each subclass then only supplies an override that forwards to its existing Flush. Flush stays public for the saved-scene restore path. Outside code that reads MagicBottleLockAffix.refCount should still resolve through the inherited static, but that needs a look. Tests should check that two holders of one lock keep it on until both are gone, that a double Suspend never pushes the count below zero, that death releases the lock, and that one lock's count leaves the others untouched.